A Div that calls Horizontal() does not lay its controls out in a row. Two buttons put in such a block still come out stacked, as though the call were ignored. The horizontal case also grows the panel sideways, not to the height of the row. Controls in a horizontal block should sit side by side inside the panel's width, starting at the block's left edge under what came before, with the row as tall as its tallest control. A row drawn at the root must not leave the next frame's panel horizontal.

The per-control helpers (Grow, Draw, Padding, Margin) hold a reference t to the Traceur, and Vertical() and Horizontal() set t.direction. But each helper branches on a bare direction, not t.direction, so it probably never sees what Horizontal() set. Grow then always extends size.y and cuts strips with RectBottom. Its horizontal branch is wrong as well: it adds d to size.x, which widens the panel. That is not how a row inside a fixed-width block should behave.

I'll make every branch read t.direction. In the horizontal branch, Grow should keep the width and set t.size.y, and with it recGrow.height, to the larger of the current height and d. The strips RectRight cuts then have the row's height, and the panel's height counts the tallest control. Horizontal() also has to move recGrow, or the first strip starts to the right of the last vertical strip. It should become a zero-sized rect at the current recGrow.x, just under recGrow.y + recGrow.height. A simpler fix would change Vertical/Horizontal to write the bare field, but that keeps two sources of truth. Because Draw also grows by padding before each control, padding along x adds horizontal gaps, and the max keeps the row height right.

Tracer runs Mesurer and Rendre with the same content. If that content calls Horizontal() at the root, direction stays 1 into the next frame. So Tracer should save direction on entry and restore it at the end. I still need to check whether Div restores direction when its block ends. The test should trace a title, a Div with two buttons in a row, and a LineBreak, and assert the exact box and label rects. Then it should trace the row at the root, and check that a title alone next frame gets a vertical 16-high panel.